Right now the monitor control model holds a control's default, its supported values and whether it can be set, but not the value it had when the system started, so a user cannot return to it. The product also gives no way to report which version is running. Both are needed.

The control model in BravaRex.Common carries Default, SupportedValues and Settable. Default is presumably the factory or reported default, and that is not the same as what the monitor was set to when the system came up. Once I change a control, the starting value is gone. I am adding an AtBoot decimal next to Default instead of overloading Default, so the meaning of Default stays clear. Whatever builds these control objects probably has to read the current value at startup and fill in AtBoot. That code still needs a look, and so do any serializers or UI that copy these objects field by field.

For the version, I plan a small static VersionInformation class that reads the assembly version through typeof(...).Assembly.GetName().Version. This avoids hardcoding a string that drifts from the real build. One edge case is a null Version, which I don't expect for a normally built assembly. A test should check that AtBoot round-trips and that Version equals the assembly's version string.